The garage job that covers bike parts (equip, upgrade and disassemble) is tested only against the profile model. It never opens the bike menu, so the screen a player actually uses is not covered. Problems in how the menu lists parts, tries them on, shows upgrade costs, refreshes after a reload or shows the disassemble reward would all go unnoticed. The garage tests also pass even when errors or exceptions are logged along the way. I want this job driven through the bike menu, with each garage job also checking that it ran without logged errors or exceptions.

Today J12 logs in with a fixed parts payload and works on `ProfileBike` directly. It reads `bike.bikeParts` and `currentBikeData.GetPart`. It equips by calling `SetPart`, `UpdateCurrentBikeData` and `SaveCurrentBike` by hand, then calls `UpgradePart` and `DisassemblePart`. It detects removal by subscribing to the static `ProfileBike.partsRemoved`. The test proves that the right ids reach the server and that the model reloads. It says nothing about `GUIViewBikeMenu` or the part items inside it, and those are what a player touches. The other garage tests finish on their last assertion and never look at `_game.problems`. A job can therefore log an error or exception and still pass.

I want to rewrite J12 to open "BikeMenu" and act only through the views. Each `GUIItemViewBikePartDataMenu` gives the listed order through `partData.id` and the equipped part through `isCurrent`. The menu itself holds the stats and perks. A tap (`Select`) should only try the part on the menu's bike, so `isCurrentInMenu` is true while `isCurrent` stays false. `Equip` is what sends `equipBikePart` with just the changed id. `Upgrade` and `Recycle` replace the direct model calls.

Driving the real screens brings in data the model test never needed. The menu asks for `loadBikePartUpgradeData`, so I answer it before opening the menu. The answer gives p1 a next level costing two `blueprint_frame`. I add `'blueprint_frame@count':1` to the login payload. The blueprint item should then show a profile count of 1 and `hasEnough` false, which pins the cost display to real inventory. The upgrade item appears only after `hasUpgradeData` turns true. I wait for that, then run a short moment more so the child items exist.

The main edge case is the reload after an upgrade. The server sends a new part list with p3 added, and the menu must rebuild to three entries. The old view array is stale after that, so I fetch the items again. Then I check p1's `currentLevel` of 2, that p3 is `isNew`, and that p1 is not. For the menu to notice, the profile has to tell listeners when parts change. So the load path that runs `LoadParts`, `LoadCurrentBike` and `CheckNewBikeParts` should end by raising `partsChanged` through `CommonUtils.SafeInvoke`. Views that depend on the part list probably subscribe to that event, but the subscriptions still need a look.

For disassembly I switch the reward to a currency reward of 20 coins. I wait for "RewardItemsPopup" rather than a model flag. The popup's reward item should show a count of 20, and after `Open` it should be `opened`. The list should drop back to two parts. The social jobs test helper currently checks "RewardsPopup". It has to look for "RewardItemsPopup" instead, so both suites agree on which popup shows rewards.

Last, I add a small helper that asserts `_game.problems` holds nothing starting with "Error" or "Exception". Warnings are deliberately let through, since some are expected noise. I call it at the end of each garage job, including the rewritten J12. That way a screen that throws while laying out, for example, fails the job even when every visible assertion holds. I also rename J12 to describe what it now covers, the bike menu's equip, upgrade and disassemble flow, instead of the server payloads.